Adding an entry to a launcher group goes wrong when the inputs are incomplete or stale. A missing device cfg, or one with no DeviceCal, crashes the add. So does leaving the chip select empty. If I decline to overwrite an existing start-up file, the add quietly writes into the previously named start-up file instead. Adding a second entry under a start-up name an earlier add already created truncates that file. An add should either go through cleanly or be refused with a message. It should never create stray files or clobber existing start-up files.

Today `TBxsInputsOK` only checks that the group, start-up and device cfg textboxes are non-empty. It looks at nothing else. When the start-up name is entered and the file already exists, the user is asked about overwriting. If they decline, `dOverwriteStartUpFile` becomes false, but `dCurrStartUpFilename` keeps whatever it held before. That may be an earlier entry's start-up file. The writer then builds a `FileInfo` on that name and calls `CreateText`. It only deletes first when overwriting was confirmed, but `CreateText` truncates an existing file anyway. So a declined overwrite can end in a truncated file, just a different one from the one the user protected.

The other failures are plain crashes. The add path calls `ReadKey` on the device cfg without checking that the file exists. If the file is missing, or has no DeviceCal under DEVICE, `rsg` stays empty and `rsg[0]` throws. An empty chip select is written as an empty ChipSel value. Later, `Convert.ToInt32(ChipSelCmbBx.Text)` throws while the list entry is being formatted. By then some files may already be written.

I'll make a declined overwrite clear the name. In the branch where the user refuses, I set `dCurrStartUpFilename` to null, so no stale name is carried forward. `TBxsInputsOK` then treats a null start-up name like an empty textbox, and treats an empty `ChipSelCmbBx.Text` the same way. I considered re-prompting inside the writer instead. That would spread the decision across two places and still leave the stale name in the field.

The repeated-name case needs its own check, and `TBxsInputsOK` is the right place for it. If overwriting was not confirmed and the start-up file exists on disk, the add is refused with a message asking for another name. This also catches a file that a previous add in the same session created. That file did not exist when the name was entered, so no prompt was shown, but it exists now. When the user did confirm an overwrite, the flag lets the write through. Once that holds, the comment in the writer can say that an existing file only reaches it with confirmation.

For the cfg, I only call `ReadKey` when the file exists. If `rsg` ends up empty, I show a load error and return before `DDCalFile` is taken or anything is copied. Both cases share one guard: a missing file and a file without DeviceCal look the same to the user. The early `return` just above this code is probably the `TBxsInputsOK` gate, so the new checks run before any cfg is read. I should confirm that ordering. The comments around ChipSel and `Convert.ToInt32` also need updating, since they describe throws that can no longer happen.

A test should first start a DevB entry with a nonexistent cfg, then try again with the chip select cleared, then pick DevA and decline its overwrite. After all three, the Cfgs directory listing must be unchanged and DevA.stp byte-identical. It should then add DevB successfully and try a second add to DevB with chip select 3. DevB.stp must be unchanged after that second attempt, and the list must hold exactly the DevA and DevB entries. That covers each refusal path and the rule that an earlier add's start-up file is not reused.